A failed export currently fails silently. If the customer XML (or the orders XML) cannot be written, the error is only reported to the history event. Processar then carries on and builds the package from whatever files happen to exist, and the ids written before the failure can still be marked as sent. Separately, when no Diretorio is set, the working folder defaults to the root folder, and the cleanup step deletes that folder recursively. I want a failed export to stop Processar and reach the caller. Records from a broken XML must not be marked as sent. An unconfigured instance should use the same "exportar" folder next to the program that ExportarDados uses.

Right now Exportar starts with vdiretorio set to the root path, and ApagarTemporario removes Diretorio recursively, so any caller that forgets to set Diretorio points the cleanup at the root. The class comment simply tells callers to set it first, which isn't a real safeguard. ExportarDados already uses the "exportar" folder beside the executing assembly. I'll make that the default, built from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, so the default is a folder of its own. That means an unconfigured instance behaves like the normal path instead of needing a guard in ApagarTemporario.

The bigger problem is error flow. Cliente wraps writer and parse errors in an ArgumentException beginning "Falha ao gerar o XML.". ProcessarCliente then catches it, raises OnHistoricoExportacao with "Erro: " plus the message, and swallows it. The orders counterpart does the same. Processar never learns about the failure and goes on to package whatever files exist. I'll keep the history event, because the UI probably relies on it, and add a bare rethrow after it so the original ArgumentException and its message reach the caller. I considered leaving the swallow in place and having Processar infer failure from progress not advancing, but that is indirect and the caller would still get no exception.

There is also the ids. In Cliente, each customer id is appended to ds_clientes right after its element is written. If a later row fails, the earlier ids stay in the list, and AtualizarDados would mark customers whose XML is incomplete. The orders list, ds_pedidos, has the same shape. I'll clear each list in its catch before rethrowing. Clear empties the whole list, including ids left over from an earlier Processar on the same instance. On success the lists still are not cleared, so ids keep accumulating across runs, and the comment on AtualizarDados has to say that precisely. The comments on Cliente and ProcessarCliente also need to describe the new behaviour. The writer is still left open on the failure path, and the comment already says so.

For the test, I'll create a customer and construct Exportar without setting Diretorio. First I'll assert that Diretorio equals the program folder plus "\exportar". Then I'll set CodigoDispositivo and ExportarCliente, and create a directory named excliente.xml inside that folder so the writer cannot create the file. Processar must then throw an ArgumentException whose message starts with "Falha ao gerar o XML.", which proves the failure is no longer swallowed. Finally the test removes the folder recursively so later tests start clean.